The arbitrage detail form works, but several names in its code describe the wrong thing, and that makes it easy to misread. A variable that holds a text width is called a left position. Float coordinates carry an "int" prefix. Local stake variables share the name of the form's `dblStake` field. The Explain buttons' click handler has a generic name. The worker's DoWork handler is named after a component that does not exist. The goal is names that say what each value or handler is, with no change at all to what the form computes or shows.

The form mostly follows Hungarian-style names, but several names in it no longer match their values. In the MeasureItem handler for the bookie combo, `intLeftPos` holds the measured width of the odds string and is only added into `e.ItemWidth`. It is not a position. In the DrawItem handler, the text coordinates are floats but are still called `intLeftPos` and `intTopPos`. Further down, `MinProfit` holds each outcome's profit percentage and is compared against both `allMinProfit` and `allMaxProfit`. In the forced-stake code, `opt` holds the array that `ArbSync.GetStakes` returns, and the loop counter `intRb` walks bets, not radio buttons. None of these names is wrong enough to cause a bug, but each one slows down anyone reading the code.

The stake locals are the ones most worth fixing. The class has a field `this.dblStake`. In the stake-update loop, the local `dblStake` is the per-bet stake and is computed from `this.dblStake`, so the two appear in the same expression with the same name. In the manual-edit path, a local `dblStake` totals the individual stakes and is then written back to `this.dblStake`. I will call the per-bet value `dblBetStake` and the sum `dblTotalStake`. That way an unqualified `dblStake` can only mean the field.

This is also where I need to be most careful. The field and the locals share a name, so a reference I miss would still compile and quietly bind to `this.dblStake`. The stake display, the `BetOutgo.Stake` values, or the total written to the stake box would then change with no error from the compiler. So in each of those two scopes, I will rename every use together: the `IsNaN` check, the formatted text, the matrix assignment, the accumulation, and the final assignments to `nudStake.Text` and `this.dblStake`. The unqualified `dblStake` in the profit summary and in `(stake * dblStake)` in the forced-stake loop is probably the field, so I leave it alone.

Two handler names get fixed too. Both Explain buttons subscribe to `btn_Click`, which says nothing about which button it serves. I will name it `btnExplain_Click` and update both `+=` subscriptions. The BackgroundWorker component is `bwData`, and its `RunWorkerCompleted` handler is already `bwData_RunWorkerCompleted`. The DoWork handler is still called `bwGetData_DoWork`, though. Renaming it to `bwData_DoWork` means the handler pair matches, which is the pattern the designer expects. Because the designer file wires up DoWork, that file's `DoWorkEventHandler` line must change along with it, or the build breaks.

I am keeping this to pure renames, with no logic changes. The NaN handling, the 4-digit rounding of profit, and the float arithmetic for vertical centring all stay exactly as they are. The measure and draw handlers still use the same offsets (+4 for height and text position, +6 for width, +2 for icon placement). A rename-only change is easy to review, and any visual or numerical difference afterwards would point straight to a missed reference.

There are no unit tests around this form, so the check is behavioural. The combo items should have the same width and draw the odds in the same place. Editing a single stake should still update the total stake box and the incomes. Changing the total should still split it across the bets by their stored shares. A forced-stake option should still fill the boxes from `GetStakes`. Both Explain buttons should still fire their handler. Opening the form should still load data through the worker. A clean build plus this walkthrough should confirm that nothing changed.